The report classes choose field alignment with the upper-case members of the runtime's `TextOutputForm.HorizontalAlign` enum (`RIGHT`, `CENTER`). Those names break .NET naming conventions, and the enum is moving to PascalCase. Once it does, every report that still uses the old spelling stops compiling. All report classes, this import report included, should use `Right` and `Center`. Their fixed-width output must stay exactly the same, because files already exchanged in this layout have to keep matching.

In this import report, both `Generate` methods lay out fixed-width records from `record.Data`. One field is right-aligned: the 4-column number at column 11, which `Read` takes as a raw string and hands to `Nr_kolejny_String` for parsing. The second method also right-aligns the 15-column amount at column 31. These three calls are the only places that name `TextOutputForm.HorizontalAlign.RIGHT`. Every other field keeps the default alignment. The problem is only the spelling of the enum member. The layout is fine.

I could keep the upper-case members in the enum as obsolete aliases that share the same values. That would leave two spellings for every alignment, and anything that prints or switches on enum names would become ambiguous. So I am renaming at each call site, the same way the other reports do with `Right` and `Center`. I will keep the start, width, height and data index of every field exactly as they are. `Read` uses the same positions, so any change here would have to be matched there.

Beyond this file, every generated report that uses `RIGHT` or `CENTER` needs the same edit. Probably `LEFT` does too, if anything uses it. I still need to check whether any code converts these enum values to or from text, for example through `Enum.Parse`, settings or serialization. If it does, stored names would no longer match.

A test should generate a sample record with both `Generate` methods and compare the output byte for byte with the current output. In particular, the number must be padded on the left to end in column 14, and the amount must end in column 45. Finally, no reference to the old upper-case names should remain in the build.